Invoking a button command like "Component.Method" where the component exists but has no such public method fails with a null reference error instead of the usual "no button … in scene …" ArgumentException. Misspelled or missing method names should report that clear error too.

Right now the command string is split on '.', and the first part picks the first component in Engine.scene whose GetComponent call matches. The guard only throws the ArgumentException when that component is null or the split doesn't produce exactly two parts. After the guard, GetMethod(name[1]) can still return null, and the next step, method.GetParameters(), then throws a NullReferenceException that says nothing about which command was bad.

I'll do the method lookup before the guard, using the null-conditional on script, and test method for null instead of script. A missing component and a missing method then both land in the same message. Because the lookup now runs before the length check, I index with name[name.Length - 1] rather than name[1], so a command with no dot doesn't throw IndexOutOfRange. The length check stays in the condition, so dotless or multi-dot commands are still rejected. A test should cover an unknown method, an unknown component and a dotless command, and each should raise the ArgumentException.